When terrain is dug out or changed beneath a loose physics object that is resting kinematically on the ground, the object stays hanging in mid-air. Objects that lose the terrain under them should fall, so the world looks and behaves believably after digging.

The method that writes terrain data at a position updates the chunk's cell and marks it dirty, and nothing more. Loose objects sitting on the surface are kinematic, so nothing reconsiders them when the cells beneath them go away. They keep floating until something else touches them. The chunk already keeps a private list of its world objects, so it is the natural place to find candidates. I'll expose that list as a read-only enumerable called WorldObjects on the chunk. After the write, I take the PhysicWorldTerrainObject instances among them that are non-null, still kinematic, within 2 units of the changed position, and no longer report IsAttachedToTerrain. Each of those gets DetachFromTerrain.

I copy the selection into a list before looping. Detaching probably changes chunk membership or the object's state, and I don't want to change the collection while enumerating it. Limiting the search to the one chunk keeps the cost small. An object just across a chunk border may be missed, though, and that is probably worth checking. A test should dig under a resting object and check that it stops being kinematic, while objects farther away stay put.